The sheet tests build their own in-memory model that also pretends to be the writer and the approval gate. That fake runs the body once and returns a bare result, so the sheet-creation test never passes through the real gate: no preview rollback, no onayKodu, no document snapshot check, no real read-back. Sheet creation should instead be covered end to end on the shared example model, alongside dimensioning. The fake should stay only for the read-only numbering, view and title-block cases the example model cannot express. That keeps it small and stops it drifting from real behaviour.

Right now `SahteModel` implements `IPaftaKaynagi`, `IPaftaYazici` and `IPaftaDegistirici`. It keeps lists of sheets, placements and views, plus a `Gecis` counter. Its `KapidanGecir` just increments the counter, runs the body against itself and returns an object holding only the operation name. `PaftaOlustur`, `GorunusYerlestir` and `PaftaOku` append to or read those lists. `Olustur_CakisanNumarayiReddeder_AyniyiAtlar_YeniyiNumaralar` relies on all of this to check several things about `renretec_pafta_olustur`: a conflicting normalised number is refused with -32602, a duplicate inside one request is refused, same-number-same-views is skipped, and an unnumbered sheet gets UP-02 and is read back.

The trouble is that this test mostly verifies my fake. The gate in the fake ignores `onizle`, has no anlik or onayKodu, and performs no rollback. The read-back reads the same list the write just appended to, so `dogrulandi` is true almost by construction. Every change to the writer interfaces also has to be mirrored in the fake. Dimensioning is being tested from the start on the example model through the shared `EklentiOrtami` fixture, using the registered tools with real preview, refusal and stale-snapshot checks. Sheets belong there too, probably in the same file next to the J21 dimensioning case, since its summary covers the existing sheets A-101/A-102.

I could keep the fake and grow it to emulate preview rollback and snapshots. That would duplicate the gate logic a second time and still prove nothing about the real one. So I am shrinking the fake to a pure `IPaftaKaynagi` and keeping it only for the analysis cases: odd numbering, missing title blocks and notes about neighbouring sheet numbers. Those states are awkward to arrange in the example model, and they need no writing.

Concretely, `Yerlesimler`, `Gecis` and all the writer methods go away, and `Dokum()` passes an empty placement list. The `Plan` helper loses its `paftalar` parameter and always gives views an empty sheet list. The writer runner argument to `PaftaAraclari.Hepsi` becomes `null!`. The creation test is deleted from this file, and its coverage of conflicting, duplicate, skipped and auto-numbered sheets needs to live in the example-model tests instead. I still need to confirm that the new sheet test there covers the normalised-number conflict and the in-request duplicate, not just the happy path.

Passing `null!` means any test here that resolves a writing tool will throw a null reference instead of a clear error. I have to check that every remaining test only calls read-only tools, and that none of them depended on placements or on views listing sheets. The surviving assertion about `UP-02` in the notes for `P14` comes from sheet numbers alone, so it should be unaffected, but I will rerun the whole class. I also need to check whether `Hepsi` touches the writer runner while it constructs the tools; if it dereferences it eagerly, `null!` breaks every test here.

After the change, this file should pin down only analysis behaviour: codes such as P21 present and P13 absent, and notes naming the next free number. The example-model tests should pin down the writing path. A conflicting number is refused before any gated step. The preview is rolled back, so the plan's anlik goes stale. A write with a fresh snapshot creates exactly the missing sheets with the expected numbers, and the read-back comes from the document rather than from the request.